The generic paged table listing always hides inactive records and returns them in no set order. Callers need a way to include inactive (but not deleted) records and to sort by a chosen column, ascending or descending, so that paging is stable and the total count matches the filter. In the check-in file endpoint, a missing workstation currently crashes instead of returning a clear message. A file name that resolves outside the configured check-in directory should be rejected like a missing file.

In the paging action, the code builds the "lActive != 0 && lDeleted == 0" filter twice, once for Count and once for Skip/Take. Nothing orders the query, so the pages are not stable. I will build one filtered queryable. It uses "lDeleted == 0" when includeInactive is set and the old predicate otherwise. If sortColumn is non-empty, I apply a dynamic OrderBy and append " descending" when sortDirection equals "desc", ignoring case. Count and paging both run on that one queryable, so they always agree. The includeInactive, sortColumn and sortDirection values probably come in as action parameters, and I still need to check that the signature and the callers supply them. A bad sortColumn will throw from the dynamic parser. I should check whether the surrounding error handling turns that into a failure response.

In the check-in method, Workstation.GetList(...).FirstOrDefault() can return null, and then ws.nWorkstationUID is dereferenced at once. I'll return "Could not locate workstation record." first. For the file, I compare Path.GetFullPath(path + name) with Path.GetFullPath(path), ignoring case, before the File.Exists test. I reuse the existing "UNC Path could not be located." message. Tests should cover an unknown workstation name, a name with ".." segments, includeInactive true and false, and ascending and descending sorts with paging.